The patch tests repeat the same hand-written wait loop four times: start a clock, step the host in small slices until a condition holds or a timeout passes, then check the condition again. Each copy spells its condition and its limit a little differently, and one of them is written negated. Because of this the tests are hard to read, and a change to how tests wait would have to be made in every copy. I want these waits to go through the test app's shared "run until this holds, with a timeout" facility. The tests should keep their current conditions, limits and assertions.

Right now PatchTests polls by hand. It creates a Stopwatch, calls Host.RunFor(0.02f) inside a while loop until a condition holds or the elapsed seconds reach a limit, and then asserts. The execute-patch helper waits on the done flag with a 5-second limit and asserts that done is true, putting the state, phase and request log in the message. Answer waits up to 10 seconds for an active MessageBoxUI whose Text children contain the expected string, then presses OK or Cancel. The tutorial test waits 10 seconds for Match.Instance.gameMgr to exist and finish loading. Later it restarts the same clock and waits for SEQ_PATCH_COMPLETE. The only reason System.Diagnostics is imported is this Stopwatch plumbing.

The problem is duplication and readability, not wrong behaviour. I want each wait written as the positive condition it is waiting for, passed to TestApp.RunUntil. The limit is an argument, and the call reports whether the condition held. That makes it plain what each step is waiting on. It also keeps frame stepping and timeout handling in one place, so other test files can use the same thing instead of copying the loop again.

I need to translate the conditions with care. The gameMgr loop runs while gameMgr is null or isLoading, so the predicate becomes "gameMgr is not null and not loading". The SEQ_PATCH_COMPLETE loop runs while the state differs, so the predicate is equality. Answer keeps its 10-second limit, and so do the two waits in the tutorial test. In the execute-patch helper I will not pass a limit, so I still need to confirm that RunUntil's default matches the old 5 seconds. If it does not, I must pass the limit explicitly. In that helper I put the boolean result straight into Assert.True with the same message, which keeps the diagnostic text. In the other three places I ignore the return value, as the old code did. The assertions that follow, or the OK/Cancel call in Answer, still fail as they did before when a wait times out. Answer would then fail with a null or inactive message box rather than a clear message, but that is the same as today.

I must also check how RunUntil steps time. If it uses a different slice than 0.02 seconds, or counts the timeout in real time instead of simulated time, slow paths such as the tutorial load could behave differently. Once the clock is gone, the System.Diagnostics import can be removed.

For tests, the existing patch and tutorial tests are the check. They should pass unchanged, with the same assertions on module type, login state, previousState being SEQ_TUTORIAL_COMPLETE, and no GamePlayScene. A failing wait in the execute-patch helper should still show the state, the phase and the request list.